The shop sale window needs a check that deleting sale lines works the way a clerk uses it. A clerk may select a line by its row header, or by clicking in it after changing its quantity. In both cases the line should leave the grid, and the sale total and real amount should follow. Saving should store only the remaining lines, with the right total. An empty line left between filled lines should be dropped on save, and the line after it kept. Abolishing a sale should also reset the total label and the real amount to zero, not just empty the grid.

The shop sale tests cover abolishing a whole sale, and they check that the grid is emptied and the bill number cleared. Nothing pins what happens when single lines are removed with 删除行. The total label `lbSum` and `txtRealSumPrice` after an abolish are also unchecked. These are the places where a stale total or a leftover line would go unnoticed. The other bill windows (out bill, in bill, quote, manufacture) are getting the same scenario, so the shop sale should match them.

I want the test to select lines the way the real window does. First it clicks the middle line's row header, which `ClickCell` does with column -1. Then it clicks into the last line's 数量 cell and types 9 before deleting it. The edited quantity matters. If the delete path runs its total from an uncommitted edit, or the edit is committed into the row after it is gone, the total would drift. The sale is 6×12, 1×8 and 2×3. Removing the middle line must show "本销售金额合计：78.00" and 78.00 in the real amount. The first save answers "保存完成。" and stores P1|2 and P1|6. Removing the last line must show 72.00. The second save answers "修改完成。" and leaves a single P1|6 line, with `RealSumPrice` at 72 in the bill head. Checking the stored head amount guards against the database keeping the earlier figure while the screen is right.

The last part covers saving with a gap. It adds two rows, leaves row 1 empty, fills row 2 with P2 and quantity 1, and saves. The stored lines must be P2|1 and P1|6. That means the empty line was skipped and the line after it was not lost. A save loop that stops at the first empty row would fail this. So would one that removes rows while walking forward by index.

For abolishing, I extend the existing assertion to cover the total label and the real amount as well as the row count and the number. After 废除当前单据 they must read "本销售金额合计：0.00" and "0.00". If any of these fail, the sale form's delete-row and save code will need a look, and so will its abolish code. I won't guess the cause before running them.